The goods gacha result popup reaches into the goods screen's inventory panel to re-sort it after closing or retrying. This couples the popup to the screen's internals, which are being reorganized. The popup should ask the goods screen itself to re-sort, so new goods still appear in order.

Right now, closing or retrying from POPUP_goods_gacha_result fetches the GUIgoods component from the current root UI and calls guiGoods._guiInven.Sort() directly. The close path also checks that _guiInven is non-null. The retry path does not check it, so it could dereference a null panel. The goods screen is being restructured around shared UIDefine sort states and a new sell flow. The popup should not depend on which sub-panel holds the list. So I'll have both paths call a Sort on GUIgoods itself. That keeps the single null check on guiGoods and lets GUIgoods decide what to re-sort.

GUIgoods probably needs a public Sort that forwards to the inventory panel when it exists. I still need to check that. A test should confirm that after closing or retrying, the inventory shows the new goods in the current sort order. It should also confirm that neither path throws when the inventory panel is absent.